The Echoes game code no longer builds against the newer XNA-style framework and the reworked Ixrero player library that the rest of the project now uses. GameTime can no longer be built from real-time values. The player's state values have moved out of the Player class. The game-state values have been renamed, with Splash replacing the old first-screen value. Controller-disconnect handling only makes sense on Xbox. I want this gameplay and pause-screen logic to compile and behave the same on the new framework, on both Xbox and non-Xbox builds, so the port can move forward.

The freeze effect currently copies the incoming GameTime into `test` and builds a scaled `transitionGameTime` through the four-argument constructor, which takes total and elapsed real time. The new framework only has total and elapsed game time, so I keep the two game-time values and drop the real-time ones. Only `ElapsedGameTime` is scaled by `freezeAmount` here, so the slow-down should be unchanged.

The level timer and the freeze-timer block are gated on `player[0].GetState()` against `Player.State.Dying`. That nested enum no longer exists, and the new top-level `PlayerState` is what `GetState()` should return now. I will compare against `PlayerState.Spawning` in all three places. Whether Spawning covers the same window the old Dying value did still needs a look in the player library. A test should check that `totalLevelTime` stops advancing during that state and resumes afterward. The same goes for the rename in the `moreBox` setup: it should now key off `GameState.Splash`, so the HUD background and scale still apply on the first screen.

The pause-screen text checks `controller[primaryPlayer].UsingGamepad` to report a disconnected primary or secondary controller. That is probably only meaningful, or only available, on Xbox. Deleting the checks would lose the messages there, so I wrap them in `#if XBOX`. I have to split the trailing `else if (!quitConfirm)` so that on Xbox it stays the final branch of the chain. On other builds it becomes a plain `if` that always shows "Game Paused" unless a quit confirmation is pending. I need to check that both configurations compile and that the braces line up. The other files need matching updates: SpriteBatch.Begin calls, the PowerupType rename, and the same Xbox guards around gamepad handling.